The commendation test in SiteTests saves a praise record through the site, then takes the newest ID_ELOGIO in tb_elogios as its id. That breaks when other tests insert into tb_elogios too, for example a seeded commendation created in parallel or between the save and the lookup. The test can then attach the guard to the wrong commendation and fail at random. It should find exactly the record it just saved, however many other commendations exist.

Right now the test opens Cadastro_de_Elogios, presses Novo, saves with the fixed ordinance "P-1", and then runs SELECT MAX(ID_ELOGIO) FROM tb_elogios. That only works if nothing else writes to the table at the same moment. Other test classes probably seed commendations of their own in tb_elogios, the staff tests for one. Under xunit's parallel runs another row can land after this save, and MAX then returns that row. The grid row gets saved under the wrong parent and the closing assertion on tb_torridor_elogios fails. A fixed "P-1" also builds up duplicates across repeated runs.

I want to give the saved record a value that is unique to this test and look it up by that value. A short Guid fragment fits, "P-" plus eight hex characters, put into F_ELO_PORTARIA. Then I select ID_ELOGIO WHERE ELO_PORTARIA = @p0. The other option is reading the id back from the page or redirect after Salvar. That depends on how the site reports the new key, and a portaria lookup needs only the database. The guard insert already uses a random RE in the same way.

Edge case: if the site trims or changes the portaria, the lookup gets nothing, Db.Scalar returns null and Convert.ToInt64 turns that into 0. That is no clear failure, since the test goes on with id 0. Eight hex characters make a collision very unlikely. The rest of the test stays as it is: the grid URL, the Salvar linha press, and the assertion that the guard's row points at Praise. Now that check actually pins down that the grid row belongs to the parent this test created.